In the photo step of the form builder, deleting the last remaining photo leaves the page in a broken state. The position goes negative, HasPhoto stays true, and taking a new photo afterwards doesn't behave properly. Deleting every photo should return the page to a clean "no photo" state so the user can start again.

Today the remove-photo handler calls Photos.RemoveAt(PhotoPosition) and then decrements PhotoPosition with nothing to stop it going below zero. It sets HasPhoto to true only when photos remain, and never clears it when the collection becomes empty. So after removing index 0 the position becomes -1 and HasPhoto keeps its old true value. SelectedPhoto also isn't moved to the photo now at the current position. I'm clamping the position with Math.Max at zero, reselecting Photos[PhotoPosition] when the list isn't empty, and explicitly setting HasPhoto to false in the else branch. Clamping seems better than special-casing the empty list, because it also keeps removal at index 0 with more photos left pointing at a valid item.

In the existing test, which already removes once from a two-photo set, I'll remove a second time and assert HasPhoto is false. Then I'll enqueue another picture, take it, wait until Photos.Count is 1, and save. That pins down both the empty state and recovery from it.